SelectProperty<T> cannot be used through ISelectProperty, which expects an untyped Value and a list of Values as objects. A view or binding that handles select properties of any element type needs this view. Writing a value of the wrong type should be ignored, the same as SetObjectValue does.

SelectProperty<T> already has a typed Values getter. That getter returns a fresh list from the owner's GetValues delegate on every read, or an empty list when no delegate is assigned. It also has the typed Value it inherits. What it lacks is members for the untyped ISelectProperty view, which expects an object Value with get and set and an IEnumerable<object> Values. I want to implement these explicitly, so the typed members stay the ones callers of SelectProperty<T> see. The getter returns Value boxed. The setter goes through SetObjectValue, so the rule that a value of another type is ignored stays defined in one place and is not copied here.

For Values I cast the typed list with Cast<object>, which needs System.Linq. Because the typed Values builds a new list on every read, the untyped Values does too, and a null delegate gives an empty sequence. A test should check three things. Setting a matching object through the interface changes Value. Setting a foreign type leaves Value alone. The untyped Values mirrors what the delegate produces.